Under Mono, giving a control a tooltip text through AlraTro throws from NativeWindow.CreateHandle, so no tooltip window is ever built. Changing the text or the balloon style should replace the old tooltip window with a fresh one, and clearing the text should leave no window behind. Destroying it must raise no exception on Mono or Windows.

CreateTooltipWindow leaves CreateParams.Caption null. Mono's X11 driver sets the window title from the caption, so CreateHandle throws ArgumentNullException before any tool is added. An empty caption avoids that and does nothing on Windows. The UseBalloon setter, when a window exists, only calls CreateTooltipWindow, so the old window is never destroyed first. I want it to destroy the current window, then build the new one. But the base NativeWindow.DestroyHandle fails inside Mono's DestroyWindow with an InvalidCastException, as the popup menus do.

So I override DestroyHandle in AlraTro the way Windows behaves on WM_NCDESTROY. I keep the HWND, call ReleaseHandle, then call a DestroyWindow import in WinApi, which I have to add. The popup menu gets the same override. With the handle released first, the last messages no longer reach our WndProc. The UseBalloon path only destroys when Handle is non-zero. Whatever path handles a text change or clearing probably needs a look, so it also destroys the old window. A test should pin down several things. Setting the text builds a valid window. Each new text or style gives a new handle, and NativeWindow.FromHandle on the old one returns null. Empty text ends at IntPtr.Zero.